Source comments across the codebase still carry old tracker references such as "SPR#49187" and "SPR#32901". These numbers mean nothing to current readers and point to a system we no longer consult. Strip the reference tags so each comment states only its explanation.

In this settings code, a standalone "// SPR#49187" comment sits above the note that hides the audio capture controls because they have no effect. Two trailing comments on the LBL_NONE assignments also begin with "SPR#32901,": one inside the burner enumeration loop, and one where comboDiscBurner.Text is set when the combo has no items. The tags add noise and carry no information. The text after them already explains the intent, so I keep that text. I delete the standalone tag line entirely. In the trailing comments I remove only the prefix and keep "no available recorder on PC".

The same cleanup applies to the other files that carry "#DSPC-", ticket, and bare-number references. I touch comments only, so executable lines, the loop bounds, and the LBL_NONE string key stay exactly as they are. Nothing functional needs testing. A build, plus a search for leftover "SPR#" patterns in this file, is enough to confirm the work is complete.